The survival wave spawner has some dead and roundabout code. One ternary spells out a boolean negation the long way. There is also an unused boat-AI lookup that does nothing after each boat spawns. Tidy both so the spawn loop reads plainly, with no change in which enemies spawn or how they behave.

In the spawn loop, when a boat is wanted but none fits the power cap, the fallback call passes `isBoat ? false : true` to `GetEnemyNearWavePower`. That is just `!isBoat`, so I can write it that way. This fallback sits inside an `if (isBoat && ...)` block, so the argument is always false there. Still, `!isBoat` keeps the intent, which is to ask the other pool, and it stays correct if the guard changes later.

After the spawn-point check, the code compares `responsedEnemyAI.GetType()` with `BoatAritifitialInteligence` and fetches `_bai` through `GetComponentSafe`, then never uses it. Taking it out should not change behaviour, as long as `GetComponentSafe` has no side effects; I still need to confirm that. The throw for a missing spawn point stays as it is. A test should check that mixed boat and non-boat waves spawn the same enemies as before, including when no boat fits the cap.